When the vampire does its ordinary, non-vampiric hit, nothing happens: no movement, no damage, and probably the turn never passes on, so the fight stalls. The vampire should lunge at its current target, deal basic damage, return, and hand over the turn like other melee attackers.

Today `performNormalAttack` in `VampireAttack` has an empty body. Whenever the vampire's attack logic picks the normal hit over the vampiric one, nothing is animated, no damage is applied, and `GameplayManager.Instance.NextTurn` is never called. Most likely the battle just hangs on the vampire's turn. I'll give it the usual melee pattern used elsewhere. It sets `attacking`, reads `moveTime` from `GameContants.Values.UNIT_MOVE_TIME`, and remembers the caster's position. It faces `previousTarget`, then runs a DOTween sequence: move onto the target, call `ApplyDamageToTarget` with `caster.currentStats.GetBasicDamage()` when the move completes, move back, and finish with `NextTurn(0.15f)`.

If the hit kills the target, `previousTarget` has to be cleared so the next attack doesn't aim at a dead unit. I still need to check where `attacking` is reset. The private `attackCount` field looks unused next to `maxAttackCount`, so I'm dropping it, but I should confirm nothing else reads it. A test should check that a normal vampire attack lowers the target's health by basic damage and that the turn moves on.